Taking over data from the old FoxPro version always reads from the fixed folder C:\WAG2035\NN\, where NN is the user number. Under Mono that is not a usable path, so the takeover cannot run there. The base folder should be configurable, and C:\WAG2035 should stay the default.

Today dossier_foxpro is built by hard-coding "C:\WAG2035\" and appending the user number formatted on two digits plus a trailing backslash. That string is then inserted into message Msg000117 and probably used to open the OleDb connection on the FoxPro tables in listetable. On Mono a drive-letter path means nothing, so neither users nor tests can point the takeover at a real folder. I want the base read from the configuration instead. An AncienneVersion key in the existing Fichiers section, read through ConfigurationManager.GetSection as a Hashtable, fits better than a new setting or a new parameter to the routine.

If the key is missing, the default "C:\WAG2035" keeps the Windows behaviour unchanged. I pass the value through TraiterVariables so it can use variables in the same way other configured paths probably do. The "\NN\" suffix keeps backslashes. Under Mono that still needs a look, perhaps the same way the restore test expects a mixed separator. A test should point AncienneVersion at a temporary folder and check that the message and the connection use it. It should also check that the default applies when the key is absent. One risk remains: if the Fichiers section itself is missing, GetSection returns Nothing and indexing it fails, so I should confirm that the section always exists.